The test of the viewer handshake is tied to today's init handling, so it breaks as soon as more sub-apps answer OnViewerInit. It asserts an exact UpdateReason mask. Door and window creation now have to send their types to the viewer when it connects. The test should accept that, and it should also prove the types go out, not only Revit_InitViewer and Revit_UpdateLevels.

Right now the idle pump in this test gets the viewer's port and marks Revit_InitViewer. Then the sub-apps receive the data, and LevelCreator's OnViewerInit resends the levels. After that the test reads RevitPluginData and checks that UpdateReason equals exactly the InitViewer and UpdateLevels bits. Once DoorCreation and WindowCreation also react to viewer init by sending their types, the same message will carry Revit_UpdateDoorTypes and Revit_UpdateWindowTypes. Equality on the two old bits would fail, so the test has to change.

I'll build one mask from all four reasons and assert that UpdateReason ANDed with that mask gives back the whole mask. That proves all four are set without pinning the field to exactly those bits. Another sub-app may add its own reason on init, and that shouldn't break a test about the handshake. The cost is that an unexpected extra reason goes unnoticed here, which is acceptable since each feature's own tests cover its data. I'll extend the comment above the pump to name the door and window types. The other checks stay as they are: UDPPort, the session level in Levels, and Language "en-US". The door and window tests probably need to check the type lists themselves.